The launcher/installer class spells out full namespaces for the same few framework types over and over: the process type, the process start settings, the regular expression helper and the string comparison option. These long names make the server-launch, address-check and install-guard code harder to read and review than the logic deserves, and they are used unevenly next to other types that are already written short. I want these references written in the short form used elsewhere in the file, with no change at all in what the program does at launch, install or update.

Right now the class mixes two styles. `Exception`, `Path`, `Directory`, `File`, `Registry` and `MessageBox` are written with their short names, so the file already imports at least `System`, `System.IO`, `Microsoft.Win32` and the Windows Forms namespace. Yet `Server` returns and builds `System.Diagnostics.Process` and `System.Diagnostics.ProcessStartInfo` in full, `Address` takes a fully qualified process and calls `System.Text.RegularExpressions.Regex.IsMatch`, the install guard loops over `System.Diagnostics.Process.GetProcessesByName("Orbita")` and compares session ids against `System.Diagnostics.Process.GetCurrentProcess()`, and the shortcut migration passes `System.StringComparison.OrdinalIgnoreCase`. The long names carry no meaning; they just push the real conditions far to the right on lines that are already dense.

The need is readability only. The server launch line in particular packs redirect flags, working directory, the port and data environment variables, the removal of `NODE_OPTIONS` and the start call onto one line, and the namespace prefix makes it harder to see that sequence. The same goes for the guard that decides whether an install must stop because Orbita is still running in this session.

My plan is to drop the prefixes at each use and rely on `using` directives at the top of the file. `StringComparison` lives in `System`, which is clearly already imported since `Exception` is used bare, so that one needs nothing extra. `Process` and `ProcessStartInfo` need `System.Diagnostics`, and `Regex` needs `System.Text.RegularExpressions`; I still need to look at the header to confirm whether those directives are present and add them if not, because otherwise the file stops compiling. The alternative the code suggests, a type alias such as one for the process type, would add a name readers have to learn for no gain, so plain namespace imports are the better fit. I am leaving `Microsoft.VisualBasic.Interaction.CreateObject` qualified: it is a single use and importing the whole VisualBasic namespace could bring in names that collide with existing code.

The edge case to think about is name ambiguity. Once `System.Diagnostics` is imported alongside Windows Forms and `System.IO`, a short `Process` must still resolve to the single diagnostics type; I don't expect a clash, but it needs a look, along with any type named `Process` or `Regex` declared elsewhere in the project, which would win over the import and silently change what these lines bind to. Since the compiler, absent a project type named `Process` or `Regex` that shadows the imports, either resolves the same types or fails, there is no quiet behavioural drift if it builds cleanly against the framework types.

Nothing else in the logic changes: the 15000 ms wait for the server's first output line, the kill on timeout, the address pattern restricted to `127.0.0.1` with a port of one to five digits, the same-session and same-image check before updating, and the case-insensitive target comparison for old shortcuts all keep their exact values and messages.

For testing, the important thing is that behaviour is identical. A build must succeed, and the `--check` path should still return 0 on a healthy start and print the exception to standard error with exit code 1 on failure. A test around `Address` should pin that a well-formed loopback address is accepted and anything else raises "Dirección local inesperada.", and the install guard should still refuse to proceed while an Orbita process from the installed exe runs in the same session.